Copying avatar images and building the row-image bitmap fails. The code reads back a BMP it has just written into a memory stream, and reading throws or produces a bad image. Copied avatars and row images should come back intact and stay usable afterwards.

In both places the code saves an image as BMP into a MemoryStream and then hands that stream straight to Image.FromStream. After Save, the stream's position sits at the end, so the decoder starts reading where there is no data. That is probably why GDI+ throws "Parameter is not valid" or why nothing useful comes back. The fix is to rewind to position 0 before reading, in the avatar copy loop and in the row-image path that fills bmpimgtext.

For the avatar copy there is a second problem. The memory stream is disposed when its using block ends, but an Image created by FromStream needs its stream to stay open for its whole life. So I decode into a temporary image inside a using, copy it with new Bitmap(...), and assign that detached copy to newAvatar.Image. Keeping the stream alive instead would leak it. In the row-image path, strImge is never disposed, so rewinding is enough there for now. The stray new Bitmap(1, 1) that gets overwritten right away is left alone. A test should copy an avatar, let the stream go, and then draw or save newAvatar.Image without an error, with the pixels and size matching the source.